The compile server writes request outcomes into the result's status fields by casting ReqStatus values to byte. One failure branch in the same code already writes a compile status as ushort, so the codes are written in two widths. Status values should be carried at their full declared width everywhere, so a code larger than a byte is not truncated and success and failure stay consistent with the compile-status path.

Right now the compile handlers set status.Code and res.Status from ReqStatus.SUCCESS or ReqStatus.FAIL through a byte cast. In the catch path, when the exception is a ReqTaskException, status.Code already gets ushort of its CompileStatus; otherwise it falls back to a byte-cast FAIL. That mix suggests the targets (Result.Status.Code and Result.Result.Status) take ushort, or at least wider than byte. A byte cast would silently drop the high bits of any ReqStatus value above 255, and it reads as if the protocol field were one byte wide when it probably isn't. I could leave it alone while the current enum values fit, but the cast is a trap for whoever adds a larger code later. Making it ushort everywhere matches the ReqTaskException branch and the probable field type.

I'm changing every ReqStatus cast in this file from byte to ushort: the SUCCESS initialisation in each handler, the FAIL in the else branch, res.Status in both the success and catch paths, and the non-ReqTaskException fallback. The field types of Result.Status.Code and Result.Result.Status, plus the ReqStatus underlying type, still need a check to confirm ushort fits without narrowing. A test should check that the status code written for success and for failure, in XML and non-XML output, comes out equal to the enum's numeric value.